Code that loads prefabs through the ResourceManager singleton calls it by many different names for the same job: getResourceCache in the item-upgrade UI, and LoadResourceSync, LoadImmediately, LoadAsset, LoadObject and GetAsset in the smelt, promotion, partner gacha, in-game and smelt-scroll UIs. Readers can't tell whether these behave differently, and each new screen adds another name. Every UI that loads item slots, selection marks or upgrade, smelt and success effects should go through one shared loading call with the same behaviour. The item-upgrade screen must still load its slot prefab and show its effects as it does today.

In this item-upgrade controller, Awake fetches the item slot prefab from ResourceManager with getResourceCache and a GameObject type, and stores it in prefabItemForLoad for building slots later. Three effect helpers create their objects lazily. The process effect, the result effect and the success effect each check for null, then instantiate PREFAB_UPGRADE_PROCESS_EFFECT, PREFAB_UPGRADE_RESULT_EFFECT or PREFAB_SMELT_SUCCESS_EFFECT at the origin. Each is parented under a named child and reset to a local position of zero. The success path also plays SOUND_ITEM_UPGRADE_END first. All four loads go through getResourceCache with only a path and a type.

The trouble is not in this file's logic. ResourceManager carries a pile of synonyms, and each UI picked a different one. Some take a path and type. Others take an extra include-extension flag, or a flag plus a trailing null. I'm collapsing them onto one Load entry point so callers stop guessing which variant does what. Each call site only swaps the method name and keeps its arguments, so every current argument shape has to keep compiling: the two-argument form used here and in the gacha UI, the three-argument form in the smelt UI, and the four-argument form elsewhere. Keeping the old names as thin forwarding wrappers would leave the confusion in place. One name with defaulted trailing parameters, or a small set of overloads, covers all the shapes.

The name getResourceCache suggests it may have returned only cached assets, or cached what it loaded. I need to check in ResourceManager that Load, called with only a path and a type, loads the asset when it isn't cached yet. It should also cache it the same way, or at least never return null where getResourceCache returned a prefab. A null here would fail early: Instantiate on a null prefab in the effect helpers, or a null prefabItemForLoad after Awake. The defaults for the flags that this file omits also matter. Other callers pass true or false explicitly for the extension argument, so I want the two-argument defaults to resolve the path the same way getResourceCache did. I also need to confirm that Load's return type still works with the as GameObject casts here.

Beyond this file, the smelt, promotion, gacha, in-game and smelt-scroll controllers need the same rename. So do any other callers of the old method names. After that, the old names can probably be removed from ResourceManager, and a project-wide search for them will show anything I missed. The lazy null checks, the parenting paths and the sound call stay as they are.

A test should check that after Awake the slot prefab reference is non-null and is a GameObject. Triggering the process, result and success effects should each create exactly one instance under the expected parent, at a local position of zero. Triggering them again should reuse that instance. A check that the two-argument and flagged forms of Load return the same cached prefab for the same path would catch any mismatch in the default arguments.